The command-stop handlers in this UI code decide whether an asynchronous command succeeded by comparing `e.ExecutionResult` with the raw number 1. Other dialogs in the same namespace compare it with their own named values, such as `ExecuteResult.erSucceed` and `CommandStopEventArgs.Result.Success`. Success should be checked against one shared, named result value everywhere. Today the meaning of "success" rests on a bare literal and a comment. If the result type changes underneath, these checks can silently stop matching, and then tree rebuilds, script filling, filters and mappers quietly fail to update.

Every branch of the command-stop handler follows the same pattern. Tree rebuild, server fetch, DDL scripts, connect params, filter and mapper each test `e.ExecutionResult == 1`. A comment even explains that 1 means success. That comparison only compiles while `ExecutionResult` is an integer-like value. The related handlers are being moved onto `LogicalCommandResult.Successful`: the recent-file dialog, the wizard page that used `CommandStopEventArgs.Result.Success`, the connect dialog that used `ExecuteResult.erSucceed`, and the new `OnCmdStopConnPage`. That probably means `ExecutionResult` is now typed as `LogicalCommandResult`. If so, the literal 1 either stops compiling or, under an implicit conversion, keeps depending on an ordinal that nobody guarantees.

I will replace each literal comparison with `LogicalCommandResult.Successful`. I considered casting, for example `(int)e.ExecutionResult == 1`. That would keep the magic number and the fragile coupling, and it would disagree with the other handlers, so I am not doing it. The branches keep their failure behaviour, and nothing else inside them changes. `bfirst` is still read from `oParams[0]` before the check, and the filter and mapper are still assigned only on success.

The explanatory comment above the tree-rebuild check still says "an ExecutionResult of 1", and the similar comment in the recent-file dialog does too. Both should be reworded, or they will mislead. I also need to search the project for any remaining `ExecutionResult == 1`, `erSucceed` or `Result.Success` comparisons. A test should raise a stop event with `Successful` and with a non-successful value for, say, `CNSCmdGetFilter` and `CNSCmdGetMapper`. It should then assert that `m_filter` and `m_mapper` change only in the successful case.